On a credit note opened from the issued-documents list, the items tool AddEditor is meant to list the customer's sold, issued items and copy a chosen one onto the credit note as a negative item. Today this does not work properly. The copied item should keep the sold quantity (less anything already returned) and its unit. A percentage entered in the tool should lower the price and be stored with the item. Closing the tool should reload the credit note's items with no error box. Without this, credit notes created this way are wrong or fail outright.

The item code in several places reads, inserts or updates a column named ID_MJ on DOKLADY_Polozky. This happens in Polozka.IDMernaJednotka, the credit-note copy insert, AddChainedItem, the issue-note storno copy, frmAddService.Ulozit and the Vydejka item wrapper. The rest of the item code and the new test read the unit from ID_MJednotka. So these statements probably fail against the real table, or put the unit somewhere it is never read. That would explain the error box after AddEditor's Přidat, and why the credit note's items reload empty or without a unit. The fix is to use ID_MJednotka in every one of these statements, not only on the path I am chasing. A single leftover would leave the same fault waiting in storno, chained items or services.

The second gap is in CopyItemOut. frmVydejka_Editor shows each sold item with what is still returnable: the issued quantity minus the absolute sum of negative items that point back to it through ID_OriginItem. Through AddEditor the copy arrives with Mnozstvi 0. So when Mnozstvi is 0, I compute that same remaining quantity from the database. Doing it in one query keeps the rule with the data, rather than trusting a grid value. The SlevaProcenta argument also has to count. A non-zero percentage should lower the price after discount the way Sklad.Vydejka.CreateItem does it, as price minus price / 100 times the percentage. The VAT and the document-currency price follow from that. The percentage is also stored on the item, so the credit note shows why the price differs.

I could have recomputed price and quantity in the form before calling CopyItemOut. But other callers of CopyItemOut would then still copy zero quantities and ignore the percentage. Fixing it once in the shared routine is the better choice.

Edge cases: a percentage of 0 must leave the price untouched. A sold item partly returned already should offer only the rest. Negate still makes the quantity negative, so it does not matter that the stored remainder is positive. The VAT rate still comes from the origin item, so the 21 % of the product group carries through.

For the test, the shared Faktura helper now creates its items with unit 3 (ks) instead of -1. Without that, the copied unit could not be told apart from a missing one. The double-click-to-open code with ErrorHandler.IsUiEnabled switched on and off already lives inline in the credit-note test. I move it into a shared Otevrit helper, because the new test needs exactly the same steps.

The new theory sets up a product group and product and an invoice of 2 × 150 for the product. It links the invoice item to a fresh issue note so the editor lists it, and creates an empty credit note T052E-14. It then opens that credit note from the list, runs AddEditor, selects the single row, sets nmProcenta and adds, and closes both windows. It should pin down several things: no error box was shown, and the reloaded grid shows -2 at 150 or at 135. The stored item should have unit 3, Sleva_Procenta equal to the percentage, and a total with VAT of -363 or -326.7. That is 2 × 135 × 1.21 for the 10 % case. Cleanup has to remove the products and the issue note from DOKLADY_Prijemky as well.